The Kindeditor file manager endpoint does not list what the Kindeditor upload endpoint stores. Uploads land under the web root in /UploadFiles/Kindeditor/<dir>/, but the manager looks in a different folder. The URLs it reports also leave out the dir segment, so thumbnails and links in the editor's file browser come out wrong. The browser should show the monthly folders and the uploaded files for a given dir. The URLs it builds should resolve to the real uploads, and sorting and the existing error messages should keep working. This needs test coverage against real uploads.

Right now KindeditorFilesManager passes the bare rootPath "/UploadFiles/Kindeditor/" to GetFileFolderName. That is a site-relative URL, not a filesystem path under the web root, so the method looks in, and may create, a folder that has nothing to do with where KindeditorPost writes. The manager also sets currentUrl to rootPath, or to rootPath plus path, with no dir segment. Even if the right folder were read, the client would build URLs like /UploadFiles/Kindeditor/202401/x.png and miss /image/.

The fix is to keep rootPath as the URL prefix and join it onto host.WebRootPath only where the physical folder is resolved. currentUrl becomes rootPath + dir + "/" with an optional path after it. I could add a separate physical root setting, but KindeditorPost already assumes the same root under the web root. Deriving both from one rootPath keeps them in step. I'll reword the comment so it no longer suggests an absolute disk path like d:/.

The test uploads four PNGs of different sizes through KindeditorPost and takes the month folder from the returned URL. It then checks several things. The top-level listing reports current_url "/UploadFiles/Kindeditor/image/" and has that month as a directory with has_file true. The month listing with order=size has only photos. Each current_url + filename maps to an uploaded URL, checked as a subset of the uploaded URLs. Sizes come back in ascending order. The error paths stay covered: an unknown dir, a "../" path, a path without a trailing slash, and a missing folder, with their exact Chinese messages.